The side menu's sync ("همگام‌سازی") on the main Figma form exchanges master data only with the web service. The local EventLog is never exchanged with the hub. Changes saved locally, such as a new role, stay unsent, and records the hub holds for this laboratory, such as a company, never arrive. After a successful web sync, the same action should also check the connection to the hub, pull pending rows, and push unsent events. The sync report should then show a section for the hub exchange and how many incoming rows were applied. We need an end-to-end test that proves this.

Right now the sync handler on the main form opens a progress form, awaits `service.SyncMasterDataAsync`, and hands the report to `QcSyncReportForm.ShowReport`. Nothing touches the EventLog or the hub. I'll add a hub step after the web sync that runs only when the report says it completed. It calls the existing Facad operations in order: `CheckConnection`, then `ClientUpdate` when the result is "5", then `SendClientData` for the tables that still have `EventStatus='0'`. Each call runs inside a `QcSyncProgressForm` whose worker reports completion, and a TaskCompletionSource lets the handler await it. A result other than "1" or "5" adds a warning to the report instead of failing the whole sync. I considered running the hub calls on a background task. I didn't, because the existing progress-form pattern already owns the worker, and reusing it keeps the UI consistent.

Most of the work is the test, because this path only exists inside the WinForms UI. The test has to create a fresh hub database with `DbInstaller.Create`. It points the main form's connection store at that database through reflection on `QcConnectionStore.Current`, since the store isn't public to the test. Then it seeds both directions. A role saved with `RoleInsert` should create an unsent EventLog row. A journal entry in the fake hub's journal.json, addressed to this lab's code, carries a Laboratory insert for a new company. Before the form opens, the user has to sign up, sign in and claim the lab through `LordetroWebApiClient`, so the web sync completes and the hub step actually runs.

Threading is the tricky part. The handler's await continuations and the progress forms' workers post to the current SynchronizationContext. Under Mono, each new control installs its own context, which posts back to the thread that first used it, so a test thread that never runs a message loop would hang. I'll turn off `WindowsFormsSynchronizationContext.AutoInstall` and install a small context of my own that queues posts in a ConcurrentQueue. The wait loop then alternates `Application.DoEvents()` with draining that queue. The deadline is two minutes, so a stuck exchange fails the test instead of blocking the run. In the finally block I restore AutoInstall, the previous context, the store value and `DLSQLC.init`, so later tests aren't affected.

The report is modal, so the test can't just read it after the click. A WinForms timer watches `Application.OpenForms` for a `QcSyncReportForm`, captures its texts and closes it. The report's cards draw their strings in Paint handlers rather than in labels. Under Mono those handlers sit in the component's Events list under the `Control.PaintEvent` key. I'll read that handler's closure target by reflection and collect its string fields, plus the `Text` of each pill in any list field. It's fragile, but it's the only place the report's cards keep their text.

The assertions should pin down the contract. The report contains the hub heading "ارسال و دریافت با مرکز" and "۱ اعمال شد". `getcompanyName("14047002")` returns the incoming company's name. The fake hub's Role.json holds the role that was sent. The role's EventLog row has `EventStatus` "1".

Other tests will now open a main form that talks to the hub, so they must not leave state behind. The update-package test should delete its package directory, so the main form doesn't find an update when it starts. The ESR test should move to instrument code 14044401, probably to stay clear of codes another test uses now that more rows travel between tests.